The storage adapter no longer matches the wrapper's current API. Creating a recorder GIS row and replacing a free node's data, both when a node is marked deleted and when it is restored, still use the old call shapes. These paths need to work against the updated wrapper so that free-node edits and GIS recording keep working. They should behave as they do now.

Today CreateRecorderGISrow hands gisdef and gisrecord straight to WRAP.CreateRecorderGISrow. The wrapper now expects a third argument, a list of ints. Its meaning on the wrapper side still needs a look. Because this adapter method has no such list to pass, I plan to give it a new empty List<int>. That keeps the public signature unchanged for callers. I am not adding an optional parameter here, because nothing in this adapter would supply a value. An empty list is probably the neutral "nothing extra" case, but I need to confirm the wrapper does not treat empty as a special filter.

In the two free-node paths, one sets Is2D to true and status via PointsstatusHelper.ToDeleted, and the other sets Is2D from Mode2D and status to 0. Both build the record argument to NODE_ReplaceData through Recorder_Validatepoint(vanillaData). Here I will switch to GetPointRecordFromFreenode(vanillaData), which I take to be the helper that produces the point record from a freenode. I have not checked whether it still applies the checks Recorder_Validatepoint did, and I need to check that before relying on it. The other file changes along with this, switching construct rebuilding to ParseConstructRec. Tests should cover delete and restore of a free node, checking the stored status and Is2D, and GIS row creation with the empty list.